The search identity classes spell their location property "LocaitonID". That typo leaks into every search factory and forces comments explaining the mismatch with the "locationID" database parameter. Rename it to LocationID everywhere so the name matches the parameter and the mapping.

Right now the scheme search factory fills the "locationID" stored-procedure parameter from domainObject.LocaitonID. MapDbParameterToBusinessEntityProperty already maps "locationID" to "LocationID". That is why a comment warns that the mapping does not point at the identity's LocaitonID property. The same misspelled property is read in the sample-prep, client, status-type, scheme-element, scheme-elements-by-method and standard search paths. Several identity classes declare it and assign it in their constructors.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value. With the rename, the mapping table becomes accurate and the warning comment can go. The parameter names passed to the procedures stay "locationID", and the DbType at each call stays as it is, so the calls the database sees don't change. The String type in the by-method-code path is one of those. Every reader of LocaitonID, including callers in files I'm not touching here, has to be updated or the build breaks. The compiler will catch any I miss. A test should check that a search identity built with a location ID produces a command whose "locationID" parameter carries that value.